Other test classes need to bring a game server program to the landing screen as an experienced player would. Today only the headquarters quest tests can do this, and part of that player state (the login offer already seen) is set in their constructor rather than in the landing step. Landing should be reusable and carry the whole returning-player setup by itself.

Right now the HeadQuartersTests constructor sets the "SeenLoginPrompt" player pref to 1 and hooks logMessageReceived. The private static Land method tags the user with the prologue and the three deckbuilder FTUE tags, then answers the age gate so the boot continues to the landing screen. Land only works fully because the constructor has already set the login-prompt pref. If another test class calls Land without that constructor, the boot will probably stop at the login offer and never reach the landing screen.

I'll move the PlayerPrefs.SetInt call to the top of Land, before the user tags, so everything a returning player needs is set in one place. I'll also make Land internal so other test classes in the assembly can call it. The comment needs updating to include the login offer. The exception-recording hook stays in the constructor because it belongs to this class's own checks. Existing HeadQuartersTests that call Land should behave as before. It is worth checking whether any test here relies on the pref being set without calling Land.